Several forms dispose of themselves before closing, in their save and cancel or quit handlers. This includes the tyre column-selection form, whose OK and Cancel buttons do it. Closing an already-disposed form is backwards and can misbehave. Each of these forms should close normally first and only then release its resources.

In Frm_GestionColonnesPneus, the confirm handler writes config.cfg through WriteFile, then calls Dispose() and then Close(). The btnAnnuler_Click handler does the same pair in the same order. Calling Close on a form that has already been disposed does not run FormClosing and FormClosed at all, because the form no longer has a handle. Any closing handler that touches controls or the form's state would then be skipped, and the closing events may not behave as expected. The fix is to swap the order so Close() runs first and Dispose() follows. I keep the explicit Dispose rather than dropping it, because some of these forms are probably shown modally, and Close does not dispose a modal form.

The same reversed pattern is in many other forms' quit, cancel and save handlers: the other column-management forms, the add/edit forms, Frm_InfoConnexion and the list forms. I apply the same swap to all of them so the behaviour is consistent. In Frm_InfoConnexion, the branch that calls End is left alone. A test should confirm that after OK or Cancel the form closes without an exception and reports IsDisposed. It should also confirm that config.cfg is still written on OK and left untouched on Cancel.